Symbols with names shorter than six letters, such as an index like US30, break the client. A price list containing one is rejected as a broken response, and a candle request for a four-letter name fails. Any name of one letter or more should work.

The row-count check rejects a count when the remaining bytes are fewer than numvals times 21. The candle header check needs at least 15 bytes before reading symname and the two Int32 values. Both minimums quietly assume a six-letter name: a length byte plus six letters, then 14 bytes for a row, or then 8 bytes for the header. A name like US30 makes a row of 19 bytes and a header of 13. The list check then flags BrokenResponse, and the header check leaves symname null. The real floor is a one-letter name, so the row minimum becomes 16 bytes and the header minimum 10. I keep the count check rather than dropping it, because it still rejects absurd counts before allocating. The long cast still prevents overflow, and negative counts still fall through to the error path.

The same six-letter assumption probably sits in the count-then-name request parser in another file. There, 6 bytes (an int, a length byte and one letter) is the honest minimum. Tests should add a four-letter Index symbol and check that it appears in the symbol states and prices in order. They should also check that an empty candle range for a four-letter name returns empty arrays rather than an error.